Paged sync queries in BLL.Sync can return rows twice or skip them across skip/take calls. This happens when several records share the same change date (AlteracaoData). Paging needs a fully deterministic order so every record is returned exactly once during a sync.

The query orders only by AlteracaoData ascending, then applies db.take and db.skip. When many rows share the same change date, which is likely after bulk updates, the database may return those ties in any order, and that order can differ between calls. A row can land on two pages or on none, so a sync can miss records. The comment claims the order is stable, but it is only stable when dates are unique.

The fix is to add Ide as a tie-breaker, also ascending, by joining the two SqlOrderBy.ascending results with a comma. Ide is probably unique, which makes the order total. I am dropping the `?? ""` fallback. If the first ascending call could return null, the concatenation would give a broken ORDER BY, so I need to confirm that SqlOrderBy.ascending always returns a string here. A test should create several rows with the same AlteracaoData, page through them with a small take, and assert that each Ide appears exactly once.